On Mono, when the form sets a field on the current row in code, the bound controls do not show the new value. This happens when the region ID is filled from the region dictionary, when a new JK number is generated, and when the PESEL and birth-date fields are cleared. The screen then shows stale data. The controls should refresh on every platform.

In this form, several handlers write straight into the current DataRowView: IDKraju after a region is picked, JK when a new number is generated for the focused tbJK, and PeselF and DataUrodzeniaF when they are cleared. Each handler then calls bs.ResetCurrentItem() so the bound combo or text boxes re-read the row. Under Mono, ResetCurrentItem does not push the new values to the controls, so they keep showing the old ones. bs.ResetBindings(false) re-reads every binding, and false signals that the data schema has not changed, so column metadata is not reloaded. It costs a little more than a single-item reset, but these are one-row edit forms, so that does not matter.

The same pattern appears in the currency, transfer-type, client-lookup and note forms, and those get the same replacement so behaviour stays consistent. A check should set each field in code and confirm that its control shows the new or cleared value under Mono and under .NET.